In the grid's right-click handling that decides whether to keep or reset the selection, the boolean flag's name says the opposite of what it holds, and a comment has to warn readers about it. Rename it so the logic reads correctly without that explanation.

Today the cell-click handler starts with CurrentIsInSelected set to true. It scans SelectedCells and sets the flag to false when it finds the clicked cell, base[e.ColumnIndex, e.RowIndex]. If the flag is still true, it goes on into a loop over SelectedCells, which probably clears the existing selection before selecting the clicked cell. So the flag actually means "the clicked cell is not selected." That is why a comment sits in the loop warning that the name is backwards.

I want to fix the name instead of keeping the comment. One option is to flip the values and the condition so the current name becomes true. That would touch the logic, and a mistake there would change behaviour. Renaming to CurrentIsNotSelected keeps the initial value, the assignment, the break and the if check exactly as they are. Then the misleading comment can simply go.

The variable is local to this block. Its only uses are the declaration, the assignment and the condition, so nothing else needs updating. Behaviour should be identical. A quick manual check is enough:
- Right-clicking an already selected cell keeps the multi-selection.
- Right-clicking an unselected cell still triggers the reselection path.
- Right-clicking a row header (column index below 0) or the trailing new row does nothing different from before.